The IQ test methods carry numbered prefixes such as IQ1_, IQ7_ and IQ16_. These numbers add nothing the class name does not already say. They are also not unique, since two tests in IqTests both start with IQ7_. The level tests use the same scheme, and there the numbers sit in front of the level code (IQ10_A11_...). Test names should describe only the behaviour under test, or the level code plus behaviour, so they read cleanly in the runner and stay stable when tests are added or reordered. No test behaviour should change.

In IqTests every [Fact] method is named IQn_ followed by a description: EnterTheIqTest, LevelSelectShowsProgressAndPlaysCurrent, TimeUpReturnsToLevelSelect and so on. The numbering is not a real key. IQ7_ is used twice, once for WinShowsClearPanelAndNextLevel and once for LateWinOneStar_KeepsBestStar_LastLevelNextGoesToLevelSelect. IqLevelTests continues the count from IQ10 on and also reuses numbers (IQ16_, IQ19_), with the level code after the number. The prefix is a manual ordering that has already drifted. Anyone inserting a test would be tempted to renumber, which churns names for no benefit. The class name already groups the tests, so the prefix is pure noise in the test runner output.

I'm stripping the IQn_ prefix and keeping the rest of each name as it is. In the level tests that leaves the A11_, A12_ style level code at the front, which is meaningful because it identifies the game level. Another option is to keep an ordering scheme with zero-padded or de-duplicated numbers. But xUnit does not run tests by name order by default, so the numbers never controlled execution. Keeping them would only preserve a maintenance burden. Descriptive names alone are enough.

Each method's attribute, body and helpers stay as they are. Only the identifiers change, so assertions and setup are unaffected. I should check that no two names collide once the prefix is gone. The two former IQ7_ tests have different descriptions, and so do the pairs under IQ16_ and IQ19_ in the level tests, so all names stay unique. Anything that refers to test names by string probably needs a look: CI filters, trait filters, or docs listing IQ1 and so on. Plain [Fact] methods are usually not referenced by name in code, but a quick search for "IQ" prefixes across the test project is worthwhile.

No new test is needed. The suite itself is the check: after the rename the same number of tests should be discovered and pass as before, with nothing lost to a duplicate name or a typo in a rename.